This upload partial class still calls helpers and enum members by short, unclear names: uf, ue, b.bz.akw, GARTEFENConfigUtil.acz and MESSAGE_TYPE.PACKET_TYPE_FINISHTOTALFILE. The rest of the project is moving to descriptive names for the same members, and this file has to follow so that it compiles against them and a reader can tell what each call does. Behaviour must not change. That covers the order of the completion event and the finish packet in each path, the finish packet's result flag, the error keys passed to FireOnErrorEvent, and the generated file names.

This file drives the end of an upload. ResumeUpload and ContinueUpload clear tn and call uf. ApplyFileNamesAndFinish clears tn, calls ue with sr, and then builds a FinishTotalFilePacket with isResponseResult true, serialises it through GARTEFENConfigUtil.acz, and sends it through rz as MESSAGE_TYPE.PACKET_TYPE_FINISHTOTALFILE. The sibling method does the same two steps in reverse order. The response handler formats names and error keys through b.bz.akw. The exception path sends a finish packet with isResponseResult false. The auth error handlers pass keys from b.bz.akw to FireOnErrorEvent.

The trouble is naming. Nothing about uf, ue, acz or akw says what they do. The neighbouring files are already switching to readable names for the same members. Constants such as ERROR_NUM_REMOTE_AUTH and FONTFAMILY_KOR replace older spellings there, and acz becomes ObjectToString. Once those definitions carry the new names, this file's old calls probably no longer resolve. So this is a consistency rename. It is not a behaviour fix.

The mapping I'll use: uf becomes BeginEditUploadDataGrid, ue becomes FireOnTransferCompleteEvent, b.bz.akw becomes EncodedStrings.Get, GARTEFENConfigUtil.acz becomes ObjectToString, and PACKET_TYPE_FINISHTOTALFILE becomes FINISH_UPLOAD_TOTALFILE. The numeric arguments to EncodedStrings.Get stay exactly as they are, because they select the string and I'm not touching what they resolve to. I considered two lighter options. One keeps thin forwarding wrappers under the old names. The other uses a using alias, as another file does with PkgMessageBox. Both leave two names for one thing and keep the unclear spelling alive at the call sites. Renaming the call sites directly is simpler and matches what the other files do.

Comments need the same care. Several of them name uf and ue, including the notes on tn starting false and the contrast between ApplyFileNamesAndFinish and its mirror. Those comments would go stale, so I'll reword them to the new names without changing what they claim. I'm deliberately leaving tn, sr, sx, su, sv, rz and wf alone. They are fields or methods whose new names aren't settled in this change, and renaming them here would widen the scope. Every other file that still uses the old member names or the old enum member needs a look so that nothing keeps the removed spelling. The enum declaration and the config util definition probably change alongside this.

Some edge cases must survive unchanged. In ApplyFileNamesAndFinish the completion event fires before the finish packet goes out. In the other method the packet is sent first. The exception branch still sends a packet with isResponseResult false from inside the dispatcher delegate, after FireOnErrorEvent. The file name format still reads sx and then increments it, and the sx reset to 0 on the UP_LOADING branches stays. The timeout handler keeps MANAGER_ERR_AUTH_EXPIRE while the others keep MANAGER_ERR_AUTH_INVALIDAUTHKEY.

A test should pin down that behaviour, not the names. In each finish path, check that the packet sent through rz has type FINISH_UPLOAD_TOTALFILE and a payload with the expected isResponseResult: true in the two success paths and false on the exception path. Also check the relative order of FireOnTransferCompleteEvent and the send in each of the two methods. For the error handlers, check that FireOnErrorEvent receives the same key from EncodedStrings.Get as before and the right locale message. Beyond that, a clean build of the whole project is the main check that every reference was moved.